The method that builds a record's device string uses the one-letter locals `t` and `s` for the type text and the info text. That makes the final formatting line hard to read and review. Give them descriptive names without changing the output.

Today the method works out whether a space is forced before the info. That happens when the record is a subject, the type has a key, or the info has an operation, and never for composed subjects. It stores the type description in `t`, which is empty for subjects, and the info's device string in `s`. It then joins them, quoting the info through `IfNullAndQuoted` with either a space or nothing, and trims the leading whitespace. In that last interpolation, `{t}{s...}` says nothing about which part is which. A reader has to look back up to learn that `t` is blank for subjects and that `s` is the info.

I am renaming `t` to `typeText` and `s` to `infoText`. Both are locals used only within this method, so no callers or other files are affected. The rename leaves behaviour alone: the same expressions, the same forceSpace logic, and the same trimming. The existing tests of this conversion should pass unchanged. A test should cover a subject, a keyed type, and a plain type, so it confirms the spacing and quoting come out as they do now.